ForceRefresh on the configuration cache does nothing when ExpireDuration is zero, because the cache is never considered expired then. A forced refresh should always reload the data, or run the custom refresh action, regardless of the configured expiry, so callers can rely on it.

Today ForceRefresh moves RefreshDateTime back by ExpireDuration plus one hour and then calls InternalRefresh. InternalRefresh only calls RefreshAction, or Load inside the lock, when IsExpired is true. The comment in ForceRefresh says that this makes IsExpired true whenever ExpireDuration is nonzero. When it is zero, which probably means "never expires", nothing reloads, even though the caller explicitly asked for a refresh.

Backdating the timestamp further would not help, because the expiry check itself, not the timestamp, is what fails at zero. I'll pass a force flag into InternalRefresh instead, defaulting to false so the ordinary expiry-driven callers keep their behaviour. With the flag set, both the RefreshAction branch and the locked Load branch proceed. Inside the lock, a forced call reloads even if another thread just loaded. That is acceptable for an explicit request. A test should set ExpireDuration to zero, call ForceRefresh, and assert that Load or RefreshAction ran. Another test should confirm that a non-forced refresh of an unexpired cache still skips the reload.